The nested hook classes for the branching element database's lookup closures have one-letter names, f and h. From the name alone you cannot tell which closure each one hooks. Give them names that match the closure types they wrap, so hook authors can find the item-instance and prefab lookup hooks without guessing.

Inside the hooks container there are two static classes, f and h. Each declares a hook__TryGet_b__0 delegate. In f the self parameter is typed BranchingElementDatabase.__c__DisplayClass2_0, and in h it is typed __c__DisplayClass3_0. The doc comment has to explain which is which, and a short name like f hides the mapping. I'll rename them DisplayClass2_0 and DisplayClass3_0 so each matches the closure type its delegates take. That follows the naming the closure types already use, rather than inventing descriptive names that could drift from what they wrap. The doc comment needs the new names as well.

The delegates and their signatures stay the same. Only the enclosing class names change, so hook__TryGet_b__0 stays unambiguous. Any code that subscribes through f or h will break. I still need to search the project and update every reference to the old names, probably including the hook registration code. A compile check plus a test that subscribing to DisplayClass2_0 and DisplayClass3_0 hooks still fires on the right closure would cover this.